The event sink forwarding cursor events has parameters named just a and b in TimeChanged and ColorChanged. Anyone reading it or debugging must guess what each argument means. The names should describe the values, matching how the cursor events define them, so the sink reads clearly.

The sink exposes TimeChanged(double, CDCursor) and ColorChanged(uint, CDCursor). Each method checks whether its delegate field, m_TimeChangedDelegate or m_ColorChangedDelegate, is non-null and forwards its two arguments in order. The only problem is the names a and b. They carry no meaning, so someone reading the method cannot tell that the double is a time, the uint is a colour, and the CDCursor is the cursor raising the event. I will rename them to time and pThis for TimeChanged, and Color and pThis for ColorChanged, which are probably the event interface's own parameter names.

This is a pure rename. The null checks, the argument order, the types and the forwarding all stay exactly as they are, so there is no change in behaviour. The matching sinks for the time-only event, the trace marker event and the pane/layout Changed events get the same treatment, which keeps naming consistent across the sinks. There is nothing new for a test to pin down beyond the existing forwarding: each argument reaches the handler unchanged, and nothing happens when no handler is attached.